The MyMessageMode values that callers pass to ShowMessageDlg have inconsistent names. Some files use OkOnly, YesNo and YesNoCancelYesToAll. This file uses MyOkMnssageMode, which has a typo, and MyYesNoQuestionMode. The same dialog style should go by one name everywhere, so readers and future callers are not confused and the misspelled name does not spread. Every dialog must keep the buttons it shows today.

In this file, ShowMessageDlg(string) passes MyMessageMode.MyOkMnssageMode, and the two removal confirmations and the startup prompt pass MyMessageMode.MyYesNoQuestionMode. Another file asks for the same kinds of dialog as OkOnly, YesNo and YesNoCancelYesToAll. The enum is probably being consolidated to a single naming scheme: mode_ok, mode_yesno and mode_yesyesallnocancel. Once the old members go away, every call site has to move to the new names, and this file is one of them. I am keeping call-site renames only. I am not adding aliases to the enum, because aliases would keep the typo alive. I am also not touching the surrounding logic: the No checks in the removal handlers and the Yes check at startup stay exactly as they are.

The edge case is that MyYesNoQuestionMode and YesNo have to resolve to the same behaviour as mode_yesno, including the question icon if there is one. Otherwise this dialog's appearance changes. I still need to look at the ShowMessageDlg implementation that switches on the mode to confirm that. I also need to find any remaining references to the old names in the files I haven't opened yet. A build that still compiles after the old members are removed pins down completeness. A quick manual check should confirm that the removal prompts still show Yes/No and that answering No still aborts.